The window switching code in WindowSwitch is harder to read than it needs to be. Both methods that load a panel from Resources and instantiate it store the result in a variable called `pogl_new`, a name that says nothing about what it holds. `CloseSomePanel` copies its `count` argument into a throwaway `a` before looping. I want these spots cleaned up so that the names describe what they hold and the closing loop reads directly. Behaviour must not change: panels open, get their names, parents and ordering, and close exactly as they do now.

Two methods in WindowSwitch share the same branch for a panel that is not already open. It instantiates `Resources.Load(path)`, casts the result to GameObject, and, if that is non-null, does the following: sets its parent with `SetParent(parent, false)`, assigns `name`, and calls `SetAsLastSibling`. Unless `ctrl` is already a BaseView, it then resolves `ctrl` through `GetComponent<T>()`, falling back to `AddComponent<T>()`. It then hands off to either `OpenWindow` or `PreOpenWindow`. In both copies the instance lives in `pogl_new`. I can't tell what that name was meant to say, and a reader has to work out from usage that it is the freshly created panel. `newPanel` says that directly and matches the surrounding vocabulary (`curPanel`, `CloseSomePanel`).

In `CloseSomePanel(int count = 2)`, the body copies `count` into `a` and then loops while `a > 0 && curPanel != null`, decrementing `a` and calling `CloseCurrentWindow`. In C# the int parameter is passed by value, so decrementing `count` itself has no effect outside the method. The copy buys nothing. Looping on `count` directly keeps the same semantics. Zero or negative counts close nothing, the loop stops early once `curPanel` becomes null, and otherwise it closes at most `count` windows. Whatever follows the loop is probably unaffected, but I'll check that nothing after it reads `count` expecting the original value. If something does, the rename would change behaviour.

I'm choosing a straight rename over extracting the duplicated instantiate-and-attach logic into a shared helper. The duplication is real, but the two copies differ slightly: one calls `OpenWindow`, the other `PreOpenWindow`, and the `isdestory`/`isDestory` parameters are spelled differently. Merging them would widen the change beyond readability and risk subtle behaviour drift. That can be a separate step.

Every use of the old local has to be renamed inside each method. That covers the null check, the transform calls, the `name` assignment, both component lookups, and the final open call. The variable is local, so no other file depends on it. A test should open a panel through each path and confirm three things: the instance is parented under `parent`, it is named `name`, and it is the last sibling. A second test should call `CloseSomePanel` with 2, with 0, and with a count larger than the open stack, and confirm it closes exactly min(count, open panels) windows.